The countdown and "expired" labels drawn on battle move animations look inconsistent. Depending on which draw path runs, the same Preset05 or Preset04 text goes out through DrawShadowText, DrawRingDefault, DrawStripe or other variants. The description text that is queued as info messages is also wrapped by several different wrap routines, so line breaks can differ for the same text and width. The goal is for every one of these labels to render with one text-drawing style, and for every description to wrap the same way. That way the battle UI looks and reads identically whichever path draws it.

In this file, the label drawing for the SelectedValue == 0 case and for the remaining-time case calls a different TextTheme method almost every time. Preset05 prints Strings.Expired through DrawShadowText in one method and through DrawStripe in DrawBackdrop. Preset04 prints the countdown text through DrawRingDefault. The description builders wrap LookupLocalText output with Preset16.WrapTextArray in one place and WrapTextArrayFromIndex in another. The other BattleMoveAnimation parts and BackgroundSelectPanel have the same spread: DrawLabelWrapper, DrawLabelSimple, DrawLevelStripe, DrawLabelPanel, plus WrapTextArrayB, E and F and several MeasureTextWidth variants. Having so many variants is what makes the output vary.

I'm routing all of them through one drawing call, DrawTextBlock, and one wrap call, WrapTextArrayG. Patching each variant to behave alike would keep a dozen near-duplicates in sync by hand. I keep the arguments exactly as they are: the x/y offsets, the divisors (size / 6, size / 7, size / divisor) and the trailing integer arguments (2, 5, 4). That way only the rendering routine changes, not the layout. The countdown string building also stays untouched, including the RemainingSeconds / and % arithmetic with negative divisors that the comments describe.

One thing to watch is the loop start in the description builders. Some start at index 1 and skip the first wrapped line, while BuildSummary and one method in another file start at 0. I'm not changing those bounds, only the wrap routine. Some callers also pass a cache flag of true and others false, and that stays as is. I still need to check that WrapTextArrayG treats empty text and text that fits on one line the same way the old variants did. A single-element result means the start-at-1 loops queue nothing, which is what happens now for a one-line result. The remaining BackgroundSelectPanel measurement and draw calls need the same treatment, so that measured label widths match the new drawing.

A test should feed one description string and width through each description path. It should check that the lines queued after the first are identical across the paths that skip index 0. It should also check that the expired and countdown labels land at the same coordinates as before, now drawn by the single routine.